The icon cache class keeps its collaborators in private fields with opaque two-letter names: hj, hk, hl, hm and hn. Two fields declared beside them, _failed and _fresh, already use the descriptive underscore style. Reading the fetch, revalidation, store and failure paths means looking back at the constructor each time to recall which letter is the HTTP client, which the paths, the policy, the log or the deadline. The fields should carry readable names in the house style so the class can be reviewed and changed easily. Behaviour and the public surface must stay exactly as they are.

Today GameIcons stores five constructor arguments in private readonly fields named hj, hk, hl, hm and hn. These hold the HttpClient, the LauncherPaths, the CatalogPolicy, the ILauncherLog and the optional TimeSpan deadline. The same class also has _failed and _fresh, which follow the underscore-prefixed convention, so the file mixes two naming styles. The opaque names appear throughout the class. CacheDir builds on hk.State. The coverage check passes hl to CatalogClient.Covered. The download and revalidation paths build a CancellationTokenSource from hn ?? HttpDocuments.Deadline and call hj. Every warning path goes through hm.Warn.

The need is purely readability. Nothing about the logic is wrong, but a reader cannot tell that hn is a deadline override or that hm is the log without jumping back to the constructor. I want names that state the role: _http, _paths, _policy, _log and _deadline. These match the constructor parameter names and the existing _failed and _fresh. Other classes that hold a CentralAuth have the same problem: FriendsStream has hi, FriendsClient has hc and SocialClient has hd. I'll rename those to _auth in the same pass. In SocialClient's AppearOfflineAsync, the out variable h becomes offline.

I considered dropping the underscore and using this.http-style names, or switching to a primary constructor. Both would be larger shifts in style than the codebase shows, and _failed and _fresh already settle the convention. A straight rename keeps the change mechanical and easy to review. Reusing the parameter names with a leading underscore avoids any shadowing question in the constructor.

The risk is missing a use, but the fields are private, so the compiler will catch any leftover reference to an old name. I need to replace every read. That covers the lambda inside the Task.Run download, the revalidation method, the cache write and cache read catch blocks, and the failure-recording helper that adds to _failed before warning. The event strings passed to Warn stay the same. These are icon.revalidate.failed, icon.cache.write.failed and icon.cache.unreadable, plus whatever evt the failure helper receives. MaxIconBytes and the public members CacheDir, CachePath and Revalidated keep their names. I'll still check whether anything reaches these fields by reflection or by name in tests, though probably nothing does.

The expression hn ?? HttpDocuments.Deadline becomes _deadline ?? HttpDocuments.Deadline, so a null deadline still falls back to the shared default. The If-Modified-Since logic, which uses the cached file's last write time, is untouched. So is the early return when CatalogClient.Covered rejects a URL, where nothing is recorded as a failure.

No new test is strictly required, since behaviour doesn't change. The existing tests around GameIcons should pass unchanged. If coverage is thin, it is worth pinning a few things. A URL outside the catalog policy returns null without a fetch. A non-image download is rejected and recorded as failed. A supplied deadline is honoured over HttpDocuments.Deadline. Cache write and read errors log a warning instead of throwing. Equivalent existing tests for FriendsClient and SocialClient should show that calls still route through the shared CentralAuth with the same paths.